Double-clicking a note tab in the editor never starts renaming it, so the only way to rename is through the tab's menu. Two quick clicks on a tab should rename it. Renaming from the menu must show that tab's own text, so typing can't overwrite another note.

Today each tab button in BuildTabs hooks DoubleClick to StartRename, but a Button never raises DoubleClick. The first Click also sets ActiveTab and calls BuildTabs, which replaces the button, so the second click lands on a new control anyway. In NoteEditor I'll record the time of the last tab click in a field. If a click comes on the already active tab within SystemInformation.DoubleClickTime, it calls StartRename instead of rebuilding. Hooking mouse events on the button wouldn't help, because the button that got the first click is gone. Since rebuilding can now happen inside that button's own handler, the old buttons, their fonts and menus are disposed later through BeginInvoke.

The test should pin down both paths. It first clicks the rename item in tab 0's context menu and checks that body shows "نص", tab 0's text, rather than the other tab's. Then it calls PerformClick twice on Tab(1) and asserts rename.Visible. Tab(i) has to look the button up again each time, because a click that switches tabs rebuilds the tab bar. It probably relies on an endRename helper from earlier in the test, which I still need to check.